The automation command handling in the Trios namespace no longer builds against the current APIs it calls. The text export commands, the LIMS export command, the file-load command and the run-script command all fail to compile. Their calls use argument names and an enum member (`DocumentType.ResultsDoc`) that the current signatures of `ResultsManager.ExportFileToText`, `SaveIfNecessaryAndExportToText`, `DocumentsManager.LoadFiles` and `ScriptLauncher.RunScript` no longer accept. The commands need to compile again and keep doing what they do now. Unattended runs should go on exporting, loading and running scripts as before.

The command processor calls `ResultsManager.ExportFileToText` in two branches, both with named arguments. Each exports one document as individual-file text with no preferred column separator. Each takes only the zones that hold data points, as the comment describes: zones with 0, 12 and 5 points give indexes 1 and 2. The two calls differ only in the last three flags. The first passes false for auto-overwrite, reconcile views and writeable copy; the second passes true for all three. The LIMS branch calls `SaveIfNecessaryAndExportToText` with named `suppressExportSuccessfulMessage` and `exportFileName`. The load branch passes `DocumentType.ResultsDoc`, and the script path passes a named `writeProcessExecutionErrorMessage`.

The build breaks because those names no longer resolve. Callers elsewhere are already moving to positional arguments, for example dropping `withAnalysis:` and `addToFileList:` on `LoadFiles`. They also use `DocumentType.Results` and wrap single paths in arrays. I could chase each current parameter name and rename my named arguments to match. Positional arguments in the existing order are the smaller move, though, and they match how the other callers are being updated. The cost is lost self-documentation. With runs like false, false, false, false, a swapped value would compile silently. So I keep the order exactly and check each position against the current signature. The second call must keep the true, true, true tail so it still overwrites, reconciles views and makes a writeable copy.

The LIMS call now passes false and null positionally. I still need to confirm what the third parameter means in the current signature. An automation run must not stop on a success message box, so if that slot is still the suppress flag, the value has to be right. `RunScript` is called with just the filename. Whether the current method writes process-execution errors by default still needs a look, because the old call explicitly turned that off. A blank file parameter still goes through `file.Trim()` and, as the comment says, imports nothing and reports no error. The enum rename must not change that.

Tests should pin several things. Both text-export commands write one text file per zone that has points. Only the second command overwrites an existing file. The LIMS command runs without waiting on a dialog. Loading a results file through the command opens it as a results document. A blank file parameter loads nothing and sets no error message.